Uninstalling products in the version manager is fragile in two ways. If one selected folder cannot be read during the pre-pass, for example because access is denied or the folder has vanished, the whole uninstall run quietly stops, and the other selected products are never handled. Separately, if the user declines the administrator elevation prompt, nothing visible happens: no message appears and the table is not refreshed. The wanted behaviour is that one bad folder does not stop the rest, and that a failed or declined elevated uninstall tells the user to run as administrator and then refreshes the table.

In UninstallProducts, the loop over selectedUninstallDirectories builds the uninstall.exe path for each folder. If that file exists, the path is added to uninstallPaths. If not, Directory.GetFiles with SearchOption.AllDirectories decides whether the folder has no files, and in that case UninstallCleanup is called. The doc comment says any exception ends the pass silently. A single unreadable folder makes GetFiles throw, and so does a failure inside UninstallCleanup, and either one drops every remaining folder and every queued uninstaller. The fix I want is narrow: wrap the body of each iteration in its own try/catch, so a failure only skips that one folder and the loop carries on. I will keep the outer handler as it is for everything else, and reword the summary so it says a folder that cannot be read or deleted is passed over.

In UninstallSilentAndExecuteAsAdmin, a declined elevation prompt makes Process.Start throw. The catch block is empty, so cleanup and refresh are both skipped and the user gets no feedback. Cleanup should still be skipped, because nothing was uninstalled. But the user needs a warning that tells them to "Run as administrator", and the table should be brought up to date by calling UpdateData from the catch. The comment above the try needs the same correction. This catch also fires on any other failure inside the try, so the message talks about "issues" in general rather than only the declined prompt.

Edge cases to keep in mind. The per-folder catch swallows everything quietly, which matches the existing style. Each UninstallCleanup still pauses the UI thread, and this change does not alter that. Tests should check that with one unreadable folder among several, the other folders are still cleaned up or queued. They should also check that a declined elevation shows the warning once and refreshes the data without running cleanup.